When the document tree is saved, changes to documents that already exist in the database are silently lost. Only brand-new documents get written. Edited existing documents should be persisted as well, parents still before children, and no document should be saved twice.

Today the save loop walks each remaining document's ancestor chain root first. It calls db.Save only when db.WpDocuments has no row with that id. That check asks the stored table, so any document that is already stored is skipped even when it was edited. Only inserts ever happen, and each check is also a query per document. Save already decides insert or update from the entity's EntityState, so the filter should not exclude stored documents at all.

I can't just drop the check. Ancestors recur across chains, so a shared parent would be saved once for every chain it appears in. Instead I test db.AttachedEntities, which probably holds what this context has already taken through Save. That allows one save per document, by its state.

Deleted documents stay excluded. Other entities, such as AccountingRecord and Mandant, need their setters to mark them Modified, or Save skips them the same way.

Tests should pin down three things:
- an edited existing child persists after reload;
- a new child under a new parent inserts the parent first;
- a shared parent is saved only once.